Several local variables and parameters across the Dalvorio UI code carry the `m_` prefix, which by convention marks member fields. Examples are the loop bounds in the HUD manager's loops over tools and raycast handlers, and the results-list parameter of the helper that checks whether a screen point is over UI. This misleads readers into thinking they are fields. One comment also still says "mutoelements" instead of naming Dalvorio elements. The naming and comments should be cleaned up so the code reads consistently and accurately, with no change in behaviour.

In `DalvorioHUDManager`, four `for` loops cache the list size in a loop-local variable named like a field. These are the loops over `m_hudTools` in `InitializeTools` and in the input handling, the loop over `m_raycastHandlers` in the per-frame tick, and the loop in `ElementInfoChanged`. Their names are `m_toolsCount` and `m_raycastHandlersCount`. They are declared in the loop initializer, so they only shadow the naming convention, not any real field. A reader scanning for state could still mistake them for members. The same problem appears in `IsScreenPointOverUI`, whose parameter is called `m_raycastResultsToFill`. A leftover comment in the branch where the raycast hits colliders but finds no Dalvorio element also refers to "mutoelements", a name that matches nothing in this code.

My plan is to rename the loop bounds to a plain `count`. Each loop declares its own, so reusing the name across methods is fine. I'm keeping the cached-count pattern rather than switching to `foreach` or reading `.Count` every iteration, because the loops index with `i`/`j`. Keeping the pattern also avoids any question of allocation or iteration semantics in hot per-frame code. The parameter becomes `raycastResultsToFill`. The comment will say "Dalvorio elements" to match the `dalvorioElement` variable it describes.

The edge case to check is name collisions. I need to make sure no existing local or field called `count` is in scope in those methods, which would cause a compile error or shadowing. A parameter rename doesn't break positional callers, but named-argument call sites would need updating, so I'll search for them. Behaviour is unchanged, so the main check is that the project compiles. Existing HUD raycast and UI-hit behaviour should stay identical.